Clicking the close box on a tab in the label editor's tab strip does not reliably close that tab. The click is checked against the close box of whichever tab was painted last, and then the selected tab is closed, so clicking the box on a background tab closes the wrong page. A stock-out page should close on its own, not together with the other pages of its template. Clicking where a close box used to be, once no page is left, should do nothing rather than fail.

Today the mouse-down handler tests the click against `imagerect`, a field holding the close box of the tab drawn last, and then closes `Pages[SelectedIndex]`. Hover detection has the same flaw: it assumes every tab has the same width and puts the hot area 32 pixels into the tab, while `OnDrawItem` draws the box 18 pixels in from the tab's right edge. `getselectpage` also uses each page's `Rect`, which is stored once when the page is added and goes stale once closing a tab shifts the others.

I want the click hit-tested through `getselectpage`, refreshing each `Rect` from `GetTabRect` first. The close box should be the `CLOSE_SIZE` square 18 pixels in from that tab's right edge and 3 pixels down, and the page removed should be the one under the mouse. With no page, `selectpage` is -1 and `bfind` stays false, so nothing is indexed. I am doing this rather than keeping a list of per-tab close rectangles filled in by the paint code, because that would still depend on when painting happened.

The test should stop reading `imagerect` by reflection. Instead it clicks at 11 pixels in from the right edge of `GetTabRect(i)` and 10 pixels down, which falls inside the close box. It should check three things. Closing a non-selected stock-out tab that shares a `LabelGUID` with the first page removes only that tab. Closing the selected first page shows the page behind it. Closing the last page and then clicking the old box position leaves `Pages` empty without throwing. I still need to check that the removal condition names the stock-out template type the same way pages carry it.